Two problems in discount calculation. First, when several "percentage surcharge up to quantity" conditions apply, the cheapest one is chosen by comparing computed amounts, but the stored minimum is the raw percentage, so later comparisons go wrong and the wrong condition can win. Second, fixed-amount discounts crash with a null reference when the condition or the document has no currency set. Both should work correctly.

In the minimum search, the AufschlagProzentBisMenge branch tests min against r.Preisliste[pos.Beleg.PreisListe]/100 * rab.Preisliste[pos.Beleg.PreisListe], which is the effective surcharge amount. On a hit, though, it stores only r.Preisliste[...], the bare percentage. min is then in different units from what the next candidate is compared with, and the selected lviMin can be wrong. The fix is to store the same expression that is compared. I could pull it into a local variable, but keeping the change in one line matches how the neighbouring branches are written.

In the fixed-amount accumulation, both the adding and the subtracting paths call this.währung.ID == wr.ID. If either currency is null, that throws. When one side has no currency, nothing can be converted, so I fall back to the unconverted path and scale only by faktor / faktorTmp. I cast to object for the null checks because the currency type may overload ==, and the cast avoids calling that operator. Tests should check that the surcharge with the lowest computed amount is chosen when the raw percentages order differently, and that a null currency on either side yields the plain scaled sum without an exception.